Two problems with skycam refresh. Clicking Stop and then Start while a picture is still downloading can fail, because a refresh is already running. A broken or empty webcam picture leaves the skycam drop-down disabled for good. Restarting should be safe at any moment, and a failed download should keep the current background and free the drop-down.

Right now mnuRCStart calls backgroundWorker1.RunWorkerAsync() directly. If the worker is still busy from an earlier Start, say after a quick Stop/Start during a slow download, the call throws because the worker is busy. Instead of copying a busy check into the menu handler, I route Start through RefreshSkycam, so every trigger uses one refresh path. I still need to confirm that RefreshSkycam skips or defers the run when the worker is busy. The outcome I want is one extra fetch and then an idle worker.

In backgroundWorker1_DoWork, EnableDropDown(true) runs only after GetImage and SetBackground succeed. A broken picture throws first, so cboSkycam stays disabled. Putting the re-enable in a finally block fixes that and still lets the error reach the worker. Tests should pin down three things: a broken skycam keeps the previous 16x12 background and re-enables the drop-down, and repeated Stop/Start with a delayed server ends with exactly one more hit and the worker not busy.